When the domains table is upgraded to add the lutschema column, a failure partway through can leave it half-upgraded. The column gets added, but the backfill or the trigger rebuild fails, and the error is quietly swallowed. After that the table may never be repaired. The upgrade should finish completely or leave the table untouched so a later call can retry, and a partial change must never fail silently. Separately, coded domain values and names with non-ASCII characters get mangled on insert. Matching domain column names should also not depend on the user's culture.

Today the upgrade routine has two modes. In one, the caller hands in a command. In the other, `cmd` is null, so it builds its own command and sets `dispose`. It then runs three steps in order: an ALTER TABLE adding the lutschema column, an UPDATE that copies the feature-class data source schema into it, and `CreateDomainsTableTrigger(cmd)`. The catch only rethrows when `!dispose`. In the self-owned mode, any failure becomes a quiet `false`. If the ALTER succeeded and a later step failed, the table now has the column but no backfill and a stale trigger. The next call probably sees the column and decides nothing is left to do, though I still need to check how the existence test is written.

The right fix is to make the three steps atomic when the routine owns the work. If `dispose` is set and the command has no transaction, I begin one on `_dbConnection`, attach it to `cmd`, and commit it after the trigger rebuild. On failure I roll back and keep returning `false`, so the next call starts clean. SQL Server DDL is transactional, so the ALTER and the trigger work roll back with everything else. I wrap the rollback in its own try/catch so a broken connection doesn't hide the original error. I dispose the transaction in `finally`. I need to confirm the connection is open at that point, since BeginTransaction requires it.

I keep the caller-supplied path as it is. If the caller owns the command, or the command already has a transaction, I must not start a nested one or commit it myself. That path still rethrows. There is one gap: a self-created command that already carries a transaction, which `CreateCommand` might attach. There I cannot roll back on my own, so I track an `altered` flag set right after the ALTER. If a later step fails with the column already in place, I rethrow rather than hide the half-done state. If the ALTER itself failed, swallowing stays acceptable because nothing changed.

Two smaller fixes sit in the same file. The coded domain insert declares its value and name parameters as `SqlDbType.VarChar`, so non-ASCII text is converted through the database code page and can come back as question marks. Switching them to `NVarChar` sends Unicode intact. The domain-to-column join lowercases names with `ToLower()`, which follows the current culture. Under a Turkish culture, "I" does not lower to "i", so matches can silently drop. `ToLowerInvariant()` makes the comparison culture-independent.

Tests should pin down several behaviours. Force the UPDATE or the trigger creation to fail in self-owned mode: the method should return false, the lutschema column should be absent, and a second successful call should complete the upgrade and rebuild the trigger. A caller-supplied command should still propagate exceptions and never get a commit. Inserting a coded value with accented or CJK characters should round-trip unchanged. Resolving a domain column whose name contains "I" should still match under a tr-TR current culture.